When a call to EjecutarSQL or AS_ApplyUpdates times out, the bridge rebuilds the session and silently sends the same statement or delta again. The server may already have applied it, so writes can run twice. The timeout should be reported to the caller instead.

Right now a TimeoutException in EjecutarSQL or AS_ApplyUpdates calls InicializaServer and then repeats the call on the new channel. A timeout does not tell me whether the server ran the work, so this resend can apply a delta or an SQL statement twice. The timeout branch should still rebuild the session, but it should then throw a COMException whose message carries the exception type name and the Message text. It must not resend. I'm keeping the retry for a lost connection in EjecutarSQL and only rewording its comment. InicializaServer replaces the channel without closing the old one. Once timeouts rebuild the session and throw, stale channels would pile up, so I'm aborting the previous channel first when com isn't null.

The host-restart test changes for both calls. After RestartHost, the first EjecutarSQL and the first AS_ApplyUpdates should each throw a COMException whose message ends with Expired. The next call should then succeed and return the expected data. That proves the call is reported, not resent, and that the session is usable again.